The tool fails when it runs under Mono on non-Windows systems. The step that writes its binary database files calls Windows file-ACL APIs, which have nothing to act on there, so those files are never written. The files should be produced on every platform. On Windows, the access restriction should stay exactly as it is today.

Several writers open a FileStream, wrap it in a BinaryWriter, and then call File.SetAccessControl on binFileName with a new FileSecurity built from AccessControlSections.Access. In this file that happens in the block that writes spiFlashManufSpecs and the one that writes ibxHwSkus. The same pattern appears in the ASF and SMBIOS database writers elsewhere. Windows ACLs have no counterpart under Mono on Unix, so the call probably throws there and the write is aborted.

I will leave the ACL step in place and run it only when Environment.OSVersion.Platform equals PlatformID.Win32NT. A short comment at each site will explain why. I prefer this to wrapping the call in try/catch: a catch would also swallow real ACL failures on Windows, where the restriction matters. Every call site needs the identical guard so the platforms stay consistent. A test should check two things. On a non-Windows runtime, each bin file is written with its data, and with its length prefix where its writer writes one. On Windows, the ACL is still applied.